The XML doc comments on properties in the search-parameter classes don't follow the documentation convention used across the codebase. They are terse fragments such as "True when…" or "The query searched", and they often lack a final period. Style analyzers flag these, and the docs read inconsistently next to properly phrased members. Property summaries should start with "Gets" or "Gets or sets" according to the accessors, with "a value indicating whether" for booleans, and should end with a period, without changing their meaning.

In this file the property summaries describe what the value is but not how it is accessed. SearchSmilesAdded reads "True when the searched structure was added…", and SearchQuery, ChemList, SelectedIndexes, IdName and AnyIdType use similar bare fragments with no trailing period. The convention the analyzers expect is that a property summary opens with "Gets" or "Gets or sets", matching its accessors exactly. So I have to check each one. SearchSmilesAdded, SearchQuery, ChemList and SelectedIndexes have setters and take "Gets or sets". IdName and AnyIdType are get-only and are assigned in the constructor, so they take only "Gets". Boolean properties get "a value indicating whether", and the rest of each sentence stays as it is, for example the note that ChemList is kept by the dialog that ran the search.

IdValue and ChemicalList have no summary today. I'll leave them alone rather than invent descriptions. The same rewording sweep runs across the other declaration, UI and UoM files, so the phrasing should stay consistent with them. This is comment-only work: no signatures, accessors or behavior change. Nothing needs a unit test. What I should confirm is that the build's documentation analyzers stop reporting these members and that the cref to ChemList still resolves.